The top-fibre bending stress card on the design editor shows the same sign as the bottom card. The top fibre of a sagging single span is in compression, so its card should read −M/S. It should be the exact negative of the bottom reading and match its plotted curve.

In the editor update path, the results taken from update.some() carry a bendingStress that is probably the bottom-fibre value, +M/S. The top card's reading comes out with that sign, so it disagrees with the top curve, which is drawn as −M/S. I want the reading for the top fibre to be negated there, so the card agrees with its curve. That same negated value then flows into evaluateSingleSpanBendingStress and the limit check. Whether that check expects a signed compression value still needs a look. Otherwise a limit that was passing could start failing or stop being caught.

The test should pin the relationship, not a number. It opens the editor at mid-span and waits up to five seconds for the top diagram's badge to appear, because the update arrives asynchronously. Then it asserts that the top reading is "σ top = -" followed by the bottom reading's magnitude text. That ties both cards to the same M/S. It fails if the sign drops or the formatting drifts between the two cards.